When I Tab-select a monster and press a skill key, the skill goes to some other monster, apparently the one passed in as the attack target (probably the last one hit), instead of the one I selected. The skill should hit the monster currently selected, and the selection should stay on it.

GetTarget in CharacterController resolves the target with FindAttackTarget(target, isSkill). Its doc comment gives the order as the given object, else the selected target, else a monster of the zone. So when a caller passes a non-null object, which is probably the last monster hit, it wins over Character.Instance.SelectedTargetHeadObject. The player's explicit Tab selection is then ignored and replaced. I will check SelectedTargetHeadObject first. If CanAttack accepts it for this isSkill, I use it. Otherwise I fall back to FindAttackTarget, which keeps the given-object and zone-monster fallbacks. I will also update the doc comment to the new order. Putting the check in GetTarget, not in each caller, keeps one rule for all attacks. Whether plain attacks and auto-play also want this order still needs a look. CanAttack must still refuse players for non-skills.

The test should enter a map and Tab to the first monster (200). Pressing Return should attack id 21. A second monster, id 22 with 150, is then spawned and Tab-selected. After Alpha1, message 7/4 must carry 22 and the name text must still show that monster.